The breakfast, pizza and pasta kitchen tests each repeat the same setup: make one customer order two of the same drink, serve one, and check that only that one is billed. Put this shared setup and check in one place so the tests stay short and stay in step.

Right now each kitchen test edits a customer's noOfItems and itemID directly in LevelHandler.instance.levelDetails. It indexes by zero-based level position, so breakfast uses 9 for level 10 and pizza and pasta use 0 for level 1. Each test then reads CustomerHandler.instance.customerDetails and makes four identical assertions: ItemID holds just the one item, NumberOfItemOrdered is 1, BillAmount equals the drink's price, and IsServed is false. Three copies of this will drift apart.

I'll add two static helpers to the GameTest base class. OrderTwice takes a one-based level so each call reads like the OnClickLevel call beside it, and subtracts one itself. AssertOneOfTwoServed takes the customer, item and price. The base class does not inherit the Assert in scope here, so it calls Xunit.Assert explicitly. Call sites keep their comments and the exceptions check, and the asserted behaviour is unchanged.